When comparing two blocks' AWL logic, the comparison crashes if decoding either block returns no statements, because the statement count is read without a null check. A failed decode should make the comparison report "not equal" instead of throwing, so callers get a normal answer.

Right now the comparison calls GetAwlStatements for mC and mC2, each with the WorkingContext from DlcLocater on block1 and block2. It then compares awlStatements.Length with awlStatements2.Length. The existing comment already says it: a null decode result makes this throw, because Length is read with no null check. So whenever GetAwlStatements returns null for either block, the caller gets an exception instead of a boolean.

I'll fold the null checks into the same condition that compares lengths. A null on either side then goes into the existing branch that sets result to false and returns. I'm choosing this over a separate early return so the exit path stays single and the comment can simply say a null decode gives false. One edge case: both sides null also gives false, not "equal". That seems right, since there is nothing to show the blocks match. Tests should cover null on each side alone, null on both, and that equal-length non-null arrays still reach the later per-statement comparison.